In the list view, the "Excel'den Aktar" button should open the import page already set to the list's entity. Today it hands the entity over through a small wrapper type whose purpose is unclear. The entity should go through a plain, named navigation parameter that the import page reads directly.

Right now the toolbar adds "Excel'den Aktar" only when `_yazabilir` is true. Its action calls `Gezgin.Sayfa("__aktar", new j<string>(varlik))`, so the entity name reaches the page wrapped in the generic `j<T>` type. That type's meaning is unclear. Its only job here is to carry one string, and it ties the list view to whatever `__aktar` expects to unwrap. I will pass an anonymous object with a single `v` property holding `varlik`. A plain named value is easier to read and does not need a dedicated wrapper. I could keep `j<string>` and only adjust the reader, but that keeps the odd type alive for no gain.

The import page's parameter handling still needs a look so that it reads `v` rather than unwrapping `j<string>`. Other places that navigate to `__aktar`, or that build `j<...>` values, probably need the same treatment. The button's visibility stays governed by `_yazabilir`. A test should press the button on a writable list and check that the import page opens with that list's entity selected. It should also check that no button appears when the user cannot write.